The Outlook task inspector wrapper in jalsaRen.Core.Office.Wrappers no longer compiles after the surrounding refactoring. Several names in it are now ambiguous: Inspector and TaskItem exist both in Outlook interop and in our OutlookAccess layer, and RelationsManager and Common.Design no longer resolve unambiguously. Two namespaces it imports are stale, and its call to build the Office 2003 command bar no longer matches that method's parameters. The file needs to build again with the same behaviour: the same superior-item lookup, the wait cursor, and the jalsaRen toolbar with its GTD controls.

The wrapper imports both Microsoft.Office.Interop.Outlook and jalsaRen.Core.OutlookAccess. Every bare Inspector or TaskItem in it can therefore bind to either assembly's type. The code means our OutlookAccess wrappers, because it reads taskItem.ItemGuid.Value, which the interop TaskItem does not have. The least invasive fix is a pair of using aliases that pin both names to jalsaRen.Core.OutlookAccess. That avoids qualifying every use site, and the raw interop types stay reachable through the existing Outlook alias.

The same kind of clash hits RelationsManager and Common.Design. I qualify them as Data.RelationsManager and GUI.Common.Design. That matches how the GTD helper in jalsaRen.Core.Office now writes new Data.RelationsManager, and how the office controller writes GUI.Common.Design.DisplayWaitPanel. I also drop the usings for jalsaRen.Core.GUI.Components and jalsaRen.Core.openFrame.Controls. They are probably what drags in the competing names, or they may no longer exist. I still need to check that nothing else in the file depended on them.

The command bar call is the one place where behaviour could shift. CreateCommandBar now takes a lower-case temporary parameter, and the Visible argument is no longer passed. I assume the builder now makes the bar visible itself or defaults that parameter to true, but I have to confirm this in navigationControlsBuilder. If it does not, the jalsaRen toolbar would silently disappear from Office 2003 task inspectors. The TASKPARENT, then CONTACT, then COMPANY precedence in the relations lookup stays exactly as it is. A test should open a task inspector in Office 2003 mode and check that the bar is present, visible and not temporary, with the GTD controls created and isContact false. It should also resolve the superior item for a task that has a TASKPARENT relation. Beyond that, a clean build of the solution is the main check.